When a sample reaches an analyser position on the track (an M103 arrival) and the only thing it still has to do there is the virtual QC test assigned to that instrument, the virtual instrument does not get a proper TestDone. It should get one for that position naming just the virtual test (for example VAU1 at position 1), so the sample is not left waiting. Separately, the "send done message by track message" setting (`donemessage_and_sample`) should be written with the sample code first and the track message second, and tests should use that order.

Today the M103 handling already covers two cases in the track test. A QC sample (C0001) whose programmed codes carry a virtual test gets a TestDone listing GLU and VAU1. An off-line sample at position 2 (AU5800) gets a TestDone listing the ChemCode acronyms of its programmed codes, GLU and HBA1C. The gap is a sample whose event at instrument position 1 (DXC700AU-1) lists GLU and the virtual test VAU1, without the A code that the QC sample carries. Going by `qc_instrument_list` ("1,VAU1,1,1;2,VDXI,2,1"), VAU1 belongs to position 1. When such a sample reports in at position 1, the virtual instrument should receive a TestDone for position 1 with one test, VAU1. I need to trace why the current path does not produce that. Probably the virtual test is dropped outside the QC-sample case, or the lookup only succeeds on the QC-sample or off-line branches.

The fix belongs in the M103 handler that builds the TestDone. It should pick the virtual test of the instrument at the reporting position when that is what the sample carries. I prefer this to widening the off-line branch. The off-line branch maps codes through ChemCode, and VAU1 is not a ChemCode entry, so reusing it would either drop the test or need a fake table row. The TestDone must keep the same frame layout the off-line case uses: message 7713, 1122, the position twice, an empty four-character field, 0, the test count, the 32-character sample id, and then each name padded to 16 characters. For one test that gives a length of 88, against 108 for two.

I also need to check how `donemessage_and_sample` is parsed. The intended form is "sample,track message", so "900201,Sort Outlet". The old test fixture had the two parts swapped. Probably any code that splits this setting reads index 0 as the sample, and I should confirm that before switching the fixture. Otherwise the done-message path could silently stop matching.

The test should seed a third sample, OFF002, with its event at DXC700AU-1 listing GLU and VAU1. It should then send M103 from position 1 and assert the exact 88-byte TestDone carrying VAU1 alone. The existing OFF001 and C0001 assertions must still pass unchanged. That shows the new case does not disturb the off-line listing or the QC sample's two-test TestDone.